When the browser starts there is no clear way to launch Internet Explorer, show progress, and then keep it running alongside the SMP client. The user sees nothing while IE is starting. If IE cannot be created, the user needs a plain error message that includes the exception text. Once IE is up, it should open the configured start page with the configured window size and address bar setting. It should go to the pending page only after the SMP client window exists and reports ready. When the browser ends, the SMP process should be stopped.

The class already has most of the pieces: fields such as `waitingDlg`, `ieObject`, `udpReceive`, `endFlag`, `smpClientWaitMode` and `navigatePage`, the IE event handlers (`BeforeNavigate`, `NavigateComplete`, `DocumentComplete`, `OnQuit`), and helpers like `createIE`, `checkIEInitialize`, `SearchSMPWindow`, `CheckSmpStatus` and `StopSmpProcess`. What is missing is one entry point that wires them together in the right order. I'm adding a public `Run()` for that, and the program's startup code still needs a look so that it calls `Run()`.

The order matters. I create the waiting dialog first, start IE, and then block in `ShowDialog` until the initialization check closes it. The check may finish before the dialog's handle exists, which is why the new `Form1.setClose` remembers the request and acts on it in `OnShown`. Otherwise an early close would leave `ShowDialog` stuck. I still need to confirm that `checkIEInitialize` calls `setClose` on the failure path as well as on success. If `ieObject` is null afterwards, I show the message with `exceptionMessage` and return before binding any socket. Only on success do I open the UDP listener on loopback. I give it a named constant, `SMP_STATUS_PORT` (4447), rather than a bare number, since the SMP client answers its status request on that port. Then I attach the events, apply `Program.windowWidth`, `windowHeight` and `useAddressBar`, and navigate to `Program.startPage`.

I run the main loop with `Application.DoEvents()` and a 50 ms sleep rather than `Application.Run`, because I need to poll the SMP state between messages. When wait mode is on, the SMP window is found and the status check passes, I clear the wait flag, set `smpClientWaitFinished`, and navigate to `navigatePage`. Tests should pin down three things: the IE-failure path returns without opening the socket, the deferred navigation happens only once all three conditions hold, and `StopSmpProcess` runs after `endFlag` is set.